When editing TPMS axle settings, the validation crashes if any other axle's tire-count field is blank or has stray spaces, because it can't be read as a number. Blank or whitespace-only fields should count as zero tires, so saving an axle validates properly instead of throwing.

The axle validation reads neighbouring axles' tire counts with int.Parse on NofTiresEntry[...].Text. That happens in three places: the front-to-back check that looks at axle i + 1, and the two loops that scan axles before and after i. An empty entry, or one holding only spaces, makes int.Parse throw. So a user who clears a field, or never fills one in, hits an exception instead of getting the Settings_TPMSAxleEdit alert or passing the check.

I'll trim the text, prefix "0", and call int.TryParse. Then an empty or whitespace-only field reads as 0 and "2" still reads as 2. Any text that still fails to parse gives 0 through the out value, which amounts to "no tires". In the i + 1 check, a failed parse simply makes the condition false. Tests should cover a blank next axle, a whitespace-only one, a padded number like " 2 ", and ordinary digits, so the 4,0,2 refusal and HasTiresAfter behave as before.